The appraisal page in the Xamarin shell no longer builds now that the page is being split across several partial class files. Its constructor wires the Submit and Complete buttons to handler names that don't match, and the sign-off, date and completion-type code relies on shared question state that nothing declares. The page also never requests its sections when it first shows. On Android, tapping a question description that holds a document or resource link does nothing. The talent rating grid does not highlight the box picked by the X and Y answers. The page needs to build and do all of these things again.

Right now the constructor hooks btn_Submit.Clicked to Btn_SubmitMain_Clicked and btn_Complete.Clicked to btn_Complete_Clicked. The page is becoming a partial class, and its field list is leaving the number-rating file. The handlers the other parts define probably follow the Btn_Submit_Clicked and Btn_Complete_Clicked pattern, so I'll rename the wiring to those names. I still need to confirm that each handler exists exactly once across the parts. The same goes for the fields that are leaving the number-rating file, such as l_AppraisalAnswers, l_UpdatedAppraisalAnswers, aav_Assign, b_EmployeeEdit and sl. Each must end up declared in exactly one part.

The sign-off, date and completion-type handlers all work on "the question in hand": the question, the employee and manager answers, the objective, the two date pickers, the switch, and the parameters split on ';'. Those handlers are separate methods, and some are probably lambdas created while building a question. That means the state has to live at class level rather than as locals. I'll gather these members in one region with a short comment. The comment will note that the second parameter segment is the sign-off prompt.

Loading belongs in OnAppearing. The sections should be requested only while l_AppraisalSections is still null, so coming back to the page doesn't fire GetAppraisalSections again. The call passes AppraisalId from aav_Assign and HtmlIntro 1, and GetAppraisalSectionsCompleted carries on to the questions, answers and objectives. On Android the description is shown as html text in a Label, so its links can't be tapped. A tap handler on that Label will pass the text to OpenBRAVATECLink when it contains "/xconsole/documents/" (compared in lower case) or "resources/" (compared as written). Empty or null text is ignored.

For the talent grid I'll read the X and Y answers for the side being edited. That is the employee's MultiUserId when b_EmployeeEdit is set and ManagerAnswerMuid otherwise. An answer in l_UpdatedAppraisalAnswers beats the loaded one in l_AppraisalAnswers. A missing answer or one that won't parse leaves the value at 0, and then I return without touching opacities, since there is no box to light. Otherwise the frame is found by its ClassId: it must contain "Question", and its text from character 9 on must equal the question id. The Length > 8 guard keeps Substring(9) from throwing. Boxes are searched both in the frame's direct children and one Grid level down. The box named "bv_{Y-1}_{X-1}" gets opacity 1 and the rest get 0.2.

Two things need checking there. The foreach casts every matching child of sl to Grid, so every element whose ClassId contains "Question" must be a Grid. Also, an X or Y beyond the grid's size would dim every box and light none.

The other parts need matching fixes so the project compiles for its target. The Split calls that take a single char with StringSplitOptions should use the char[] overload. Device.Windows becomes Device.UWP in the narrow-screen star-height checks. Tests should pin down the following:
- With X 3 and Y 1, only "bv_0_2" ends up at full opacity.
- With either question unanswered, opacities are untouched.
- An edited answer overrides the loaded one.
- Manager editing reads the manager's answers.
- OnAppearing requests sections once.
- The Android tap opens only text carrying one of the two link fragments.